The sale screen and the views around it have method, control and field names that are misspelled or misleading, which makes the payment and terminal code hard to follow and search. Examples include StartTransActionOnOpenOrder, which reacts to a "StartTransAction" message rather than to opening an order, GetDisplaydisplayRequest, SetGridWithFromProperties, btnDicount, a generic StartSale for one specific terminal, and "Nigativ"/"Degital" in the cash count view. These names should be spelled correctly and say what they do, so each handler's purpose is clear from its name. Behaviour must not change.

The sale view's constructor registers several messenger handlers. StartTransActionOnOpenOrder is registered once, guarded by the static isRegistered flag. It starts a card transaction when it receives the string "StartTransAction". Opening an order is a different handler, OpenOrder, so the current name points readers at the wrong trigger. GetDisplaydisplayRequest repeats a word and sits beside GetVerifoneP400TransactionResult and GetVerifoneP400TransactionFailureResult, yet its name does not say it is the P400 display callback. It writes the terminal's display text into verifoneDialogBox, so I want it named to match its siblings. SetGridWithFromProperties means "width": it restores the basket column's width from Properties.Settings.Default.SaleGridWidth. btnDicount and BtnDicount_Click are simple typos.

This is a pure rename, and I want it applied consistently rather than only to the worst names. In the same partial class I also have to update the comments that mention the messenger handler. In the order view, StartSale becomes a name that says which terminal it serves, because it runs only when TerminalId is 4. In the cash count view I fix "Nigativ", "Degital", "Buttun" and globalKasseAfstemninId. I leave Danish field names such as kontante alone. They are deliberate words, not typos, and renaming them would only add churn.

Some of these names are probably referenced from XAML. btnDicount is almost certainly an x:Name, and BtnDicount_Click is probably wired as a Click attribute. Their XAML declarations need a look and must be renamed in the same step, or the generated fields and event hookups will not compile. Messenger registration takes a method group, so renaming the handler probably needs nothing more. The string "StartTransAction" is the message payload, not an identifier, and it must stay exactly as it is. Every sender still publishes that text.

There is no new logic to test. The build must pass, including XAML compilation. A quick manual check should confirm four things: sending "StartTransAction" still starts a transaction once; the discount button still enables only when the sale has lines; the saved basket width is still restored on load; and the P400 display text still appears in the dialog. On the cash count screen, negative entry should still be accepted in the digital payment boxes, and the print button should still print.